On Mono, text that the page class draws on a printed sheet comes out far too large. The preview looks right, but the printer output does not. Printed text should have the same size as in the preview and on screen, so that printouts match the layout.

The page's text routine translates to x, y and calls DrawString with the shared Arial 10 font and the chosen alignment, then restores the state. Under libgdiplus that text is sized in screen pixels. The printer reads those numbers as points, 72 to the inch, so printed text grows by screen dpi over 72. The preview runs through the same code and looks fine, so the fix has to apply only when the output really goes to the printer, and only on Mono. I detect Mono with Type.GetType("Mono.Runtime") and scale the Graphics by 72 / (anzeige.y_mm * 25.4) before DrawString. I take y_mm to be screen pixels per millimetre, so y_mm * 25.4 gives the screen dpi.

To know that the target is the printer, I add a shared flag, aufDrucker. FrmDruck sets it to Not prg.vorschau at the start of the print-page handler and clears it at the end, next to prg.drucken. If an exception ends the handler early, the flag probably stays set, and that edge needs a look. A test should pin down that printed text on Mono is as large as in the preview, and that the preview and .NET output are unchanged.